A hard fling toward the right end of the horizontal swipe list stops too early. It halts before the last element is reached, when it should be able to run past the end and then snap back as it does at the left end. The fling should overshoot the last element and then settle on it.

The fling loop moves content.anchoredPosition.x by curCamVelocity * Time.deltaTime each frame. It breaks when the position goes above rectTransform.sizeDelta.x or below -elements[last].GetPosition().x + rectTransform.sizeDelta.x. The left bound gives a viewport of slack past the start. The right bound adds the viewport width where it should subtract, so the break comes a viewport short of the last element. The fling never reaches the end, and FixRegularOverscroll has no overscroll to correct.

I'll flip the sign so the right bound sits beyond -lastPos instead of before it. I'm subtracting half the viewport width, not a full width. The intended overshoot is measured from the last element being centred, and a full width would let it run further than that. The left bound stays as it is. An empty elements list would still fail on the index, so I'll check how callers guard against that. A test should fling hard to the right, check that the position goes past the last element before the loop breaks, and check that the snap-back then settles on that element. A leftward fling should behave as before.